An object that drops Armor when it is destroyed keeps dropping more Armor after its health runs out. Every later bullet hit passes the health check again and spawns another Armor unless the player already has armor. The detonator, missile and raycast damage paths are worse: they do not check for armor at all, so each further hit below zero adds another pickup and plays the spawn sound again. Each object should drop exactly one Armor pickup, however many hits land after the threshold and whichever damage source lands them.

Today the collision handler runs one branch for each projectile tag: Bullet, MiniGunBullet, StickyBullet, RailGunBullet and HealthBullet. Each branch compares curHealth against that weapon's damage value from GameModel and checks that HasArmor() is false. If both hold, it plays ArmorInstantiateSound and instantiates Armor at the object's position. The three damage callbacks, OnDetonatorForceHitRange, OnMissileHitRange and OnRaycastWeaponHit, subtract the damage from curHealth and call InstantiateArmor() whenever curHealth is at or below zero.

The cause is that nothing records that the drop has already happened. curHealth keeps falling after the threshold, so the same condition stays true on every later hit. In the collision branches, HasArmor() is the only guard, and it depends on whether the player has picked something up, not on whether this object already dropped something. The damage callbacks have no guard at all, so a burst of missile or detonator hits at or below zero spawns one Armor per call.

My fix is a private bool on the component, armourSpawned. Every spawn condition checks it, and it is set at the moment of spawning. Tying it to HasArmor() would not help, because the callbacks deliberately do not check HasArmor() and that state belongs to the player. Clamping or freezing curHealth would change how the health value behaves for other code that may read it, which I would still need to check. Destroying or disabling the component after the drop might cut off the object's other behaviour. A per-instance flag is the smallest change that states the intent directly: this object drops once.

In InstantiateArmor() I set the flag inside the method, so any future caller also sets it. The collision branches instantiate inline rather than calling that method, so each of those needs its own guard and must set the flag itself. I'm leaving the inline duplication alone to keep the change focused. The flag is shared across all entry points, so an Armor dropped by a bullet hit also blocks a later missile drop, and the reverse. That is the "exactly once" I want. I also rewrite the comments about repeated spawning so they describe the new behaviour.

Some existing behaviour stays as it is. The RailGunBullet branch compares against GetStickyBulletDamage(), which looks like it might be a mismatch, but it is outside the scope of this fix. The callbacks still do not consult HasArmor(). The flag is never reset, so if these objects are pooled and reused, they would need a reset on reuse. I should probably check how they are spawned. The instantiateArmor fields assigned in the collision branches now hold at most one reference in total across the five of them.

A test should hit an object repeatedly past its threshold with one bullet type and assert that exactly one Armor exists and the sound played once. It should do the same with repeated OnMissileHitRange calls at or below zero. It should also mix sources, a bullet drop followed by a raycast hit, and confirm no second Armor appears. Finally, it should check that hits above the threshold still produce no Armor.